The cost voucher deletion only handles K40 vouchers. K99 vouchers, which the month closing in A10 creates, cannot be removed. An empty symbol leaves them in place, and typing K99 is refused. Both symbols should be deletable the same way in every Koszty module.

Today an empty symbol calls ZSDELSD(aaa,"K40") between ProgressStart and ProgressStop, then shows "Wszystkie dowody kosztowe zostały skasowane". That message claims every cost voucher is gone, but K99 ones survive. A typed symbol is trimmed into y and must pass Contains("K40", y) before deletion. Anything else only gets a message. The simplest fix for the empty case is a second ZSDELSD call for K99 inside the same progress bracket. For the typed case I don't want to chain another Contains call. That would inherit whatever substring behaviour Contains has. Instead I check y, wrapped in commas, against the delimited list ",K40,K99,". That makes it a whole-token match, and a partial string can't slip through, though a combined string such as "K40,K99" still matches.

The same edit is needed in Kosztysrp, Kosztytor and Kosztysro, along with their comments. Tests should pin down several cases: empty input removes both K40 and K99, typed K40 and K99 delete, and a partial symbol like "K4" is refused.